The toolbar handlers in the main form still have designer default names such as toolStripButton1_CheckStateChanged and toolStripComboBox1_TextChanged, and the fore-colour property is misspelled CurrentFrontColor. Nearby code has similar misspellings: "Mozaic", "Cokor", and a slider wrapper exposed as "NumericUpDown". These names make it hard to tell which control a method handles. The task is to rename them to match the controls and correct the spelling, with no change in behaviour.

Right now the bold button's CheckStateChanged event is wired to toolStripButton1_CheckStateChanged, and the italic button's to toolStripButton2_CheckStateChanged. The line-width combo's TextChanged goes to toolStripComboBox1_TextChanged. Each handler only forwards to ChangeFont, or to the line-width logic behind IsControlUpdating. The names are leftovers from when the controls were first dropped onto the form and say nothing about btnBold, btnItalic or udLineWidth. I'm renaming them to the Control_Event form the designer would produce today. btnForeColor_Click and cmCrayonLine_Click in this file read the fore colour through CurrentFrontColor, which is misspelled. I'll rename the property to CurrentForeColor and update every caller.

Each handler rename must be matched by its += line in the designer file, or the build breaks. The same applies to each property caller, including the text editor code that sets textEditor.ForeColor. Since all of this is renaming, the compiler catches any reference I miss. The one risk is a string-based reference, so I should probably search for the old names in resources or reflection too. While I'm here I'll also fix menuMozaic, ShowDOFigureBackCokorWarning, and the misleading NumericUpDown accessor on the slider wrappers, which actually exposes a TrackBar. No new tests are needed. The existing UI behaviour for bold, italic, line width and fore colour should stay exactly the same.